The caterpillar body script works, but it is hard to read and maintain. Its public swallow coroutine is misspelled as "sallow", so anyone calling it has to know about the typo. A local array name is also misspelled, and there is needless ceremony: temporaries that are declared and then assigned on the next line, and a roundabout float conversion in the weight curve. I want the code tidied and the coroutine callable as `swallow`. Runtime behaviour must stay exactly the same: the same bones paired, the same curve weights, and the same final segment scales.

The setup collects every Transform under `rootObject` and looks for a sibling under this transform named "Floatng-" plus the bone name. Each match is pushed into a pair of index-aligned arrays. Later, `sallow` ripples a bulge down the segments, and `swallowPeriodically` starts it with `StartCoroutine` at a fixed interval. None of this is broken. The trouble is that the names and shapes get in the way. `hierarhcyTargetsArray` is misspelled, `sallow` reads as a different word entirely, `floatingTarget` is declared null and then assigned on the next line, and the scale snap at the end of the per-segment routine assigns throwaway `x`, `y` and `z` locals before copying them into `scale`.

I will rename `sallow` to `swallow` and update the call inside `swallowPeriodically`. Because the method is public and virtual, a subclass override or a string-based `StartCoroutine("sallow")` call elsewhere would silently stop matching. I need to search the project for that name, including any string use, before I consider this done. I am deliberately keeping the "Floatng-" prefix misspelled. It has to match GameObject names in scenes and prefabs, so correcting it here would break the pairing unless the assets were renamed too.

The other edits are meant to be behaviour-neutral. Pushing `skeletonBone` rather than `skeletonBone.gameObject.transform` stores the same Transform, because a component's game object's transform is that component. In the weight curve, `(float)(i - middle) / (middle + 1)` gives the same value as the old form that multiplied by 1.0f: the cast makes the division floating-point, and the int denominator is promoted. So the example in the comment, where i=0 with middle 2 gives about 0.56, still holds. In the scale snap, I will inline `weight * weightCurve[i] + 1` and the literal 1 into `scale.x`, `scale.y` and `scale.z`. I will keep the three separate read-modify-write steps on `localScale` so the order of writes is unchanged, even though they could be merged into one.

A test should pin down that, for a known hierarchy, `hierarchyBones` and `floatingBones` have equal length and pair each bone with the matching "Floatng-" transform. The weight curve values for a five-segment body should match the parabola exactly, including the value at the middle segment and the values at both ends. After a swallow finishes, each segment's local scale should be z = 1 and x = y = weight times its curve value plus 1. Calling `swallow` directly, and through the periodic loop, should still run the ripple.